The test helpers for setting up a signed-in server account, pressing buttons by name and playing the featured song are duplicated across test classes. There are near-copies in the cloud tests, a separate `Play` class used by the result-screen tests, and a login-test button lookup, and some of these reach into other test classes. Every game test should get one shared set of these helpers so that the copies stop drifting apart.

Today `CloudTests` holds `serverUser` and `signedIn` as static helpers. `LoginTests` calls `CloudTests.serverUser`, which ties one test class to another. A separate `Play` class repeats the same sign-up call with a slightly different display name and a single diamonds value, and adds `click` and `featuredSong`. `LoginTests` has its own `button` that uses `Single` with no wait. The copies have already drifted in small ways. The natural home for all of this is the `GameTest` base, which already offers `find` and `runUntil`. I am moving `serverUser`, `signedIn`, a waiting `button`, `click` and `featuredSong` there as protected statics, and removing the copies from `CloudTests`.

Call sites then change. `Play.signedIn(0)` becomes `signedIn(0, 0)`, because the unified helper takes the server and local diamond counts separately. `CloudTests.serverUser` becomes plain `serverUser`. The base needs the extra usings (Json, ParseServer, the game namespaces, UI, Linq). The shared `button` waits up to 5 seconds and takes the last active match, not `Single`, so any login test that relied on the strict lookup still needs a look. The existing tests are the check: they should pass unchanged in behaviour.